Three problems in the blood search window. First, a failed name index build in BuildConditionsAsync is thrown up to the async click handlers rather than shown to the user. The failure should appear in the summary text, and the hits grid should be emptied. Second, the Search button is disabled only after conditions are built, so a second click during the index wait can start another search. The button should be disabled from the click onward and re-enabled on every early exit. Third, after the window closes it stays subscribed to the attention collection's change notifications, so closed windows are kept alive.

Right now BuildConditionsAsync awaits GetNameIndexAsync with no guard, and that call may wait for a full index build. If the build throws, the exception goes up through an async void handler such as SearchButton_Click. The user sees no message and the app may crash. The fix is to catch it where the index is awaited. The catch writes "候補を出せませんでした: " plus the message to SummaryTextBlock, matching what BloodBox.Failed already shows. It also clears HitsGrid.ItemsSource and returns null, which callers already read as "stop". Catching here rather than in each click handler keeps the handling in one place for every caller.

SearchButton_Click sets SearchButton.IsEnabled = false only after the conditions and the target cards are ready. During a slow index wait the button is still live, so repeated clicks queue up parallel searches. I'll move the disable to the very start of the handler. Then every early return has to re-enable it. That means the return when BuildConditionsAsync gives no result, and the return when TargetCards() is empty. I'm assuming the existing try/finally (or equivalent) already re-enables the button after the search, and that still needs a check.

Separately, the window subscribes AttentionItems_Changed to _attention.Items.CollectionChanged, and nothing removes that handler. The attention container probably outlives the window, so each closed window stays referenced. Detaching in Closed, with a null check on _attention, handles this.

Tests should cover three things. An index build that throws should update the summary text without raising an exception. The button should be disabled while the index is pending and enabled again after each exit path. Once the window is closed, a change to the attention items should no longer reach the closed window.